In the endgame enemy teleport patch, the variable holding the nearest active player's position is named `players`. That reads like a list of players, when it is one nullable position. The name should say what the value holds, so the code is easier to follow. Behaviour must not change.

The patch builds the value from `SemiFunc.PlayerGetList()`. It drops null and disabled players and casts each position to `Vector3?`. It then sorts by squared distance to `__instance` and takes `FirstOrDefault`. The result is a single nullable position, or null when there are no players, and the existing comment already explains that. Yet it is stored as `players`, and that name is passed to both `EndgameEnemies.RandomPoint` and `KillerRoom.RandomPoint`. Anyone reading those calls would think a collection is being passed.

I'll rename it to `playerPosition` and update its two uses, one in each branch of the `truckOpen` conditional. The query, the null-on-empty behaviour and the `!point` fallback all stay as they are. This is only a rename, so no new test is needed. The existing behaviour to keep working is: with no enabled players, a null position reaches `RandomPoint`, which then ignores distance. The other files in this cleanup get the same treatment, such as `survivors` becoming `perTier` and `num`/`num2` becoming `nearest`/`result`.